The XML doc comment on AddPlayer is split into two separate summary blocks. Documentation tooling and IDE tooltips therefore show only part of it, or flag it as malformed. The comment should be one well-formed summary that still explains the invokerHealth parameter.

AddPlayer currently carries two consecutive summary elements. The first says the player's invoker goes at its base in lane 0 and a "tower" goes in each lane, TOWER_POSX in front of the base. The second says that invokerHealth, when above 0, is the invoker's starting health (a boss's life in a clan boss fight), and otherwise the content's health is used. Duplicate summary tags are not valid documentation. The compiler may warn about them, and tooltips probably show just one of the two blocks.

I'm merging both texts into a single summary and keeping the wording as it is. I considered moving the invokerHealth sentence into a param tag, which fits the parameter better. I chose the smaller edit so the comment keeps its current style. Only the comment changes and the method body stays the same, so no test is needed. Checking that the build raises no XML-doc warning is enough.